Each test class in the test project has its own helper for invoking a form's private event handlers by reflection, and the helpers differ. They take different parameters and pass different sender and event-args values. Only one of them unwraps the TargetInvocationException, so in the others a failing handler shows up as an opaque reflection wrapper rather than the real error. The register tests should use one shared way to call handlers. That way any exception a handler throws surfaces as itself, and each test states the sender and arguments it passes.

In this register test class, Cagir is a private shared helper. It looks up the named method as instance, public or non-public, and always invokes it with the form itself as sender and EventArgs.Empty. It does not catch TargetInvocationException. If SimpleButton21_Click, SimpleButton5_Click, SimpleButton1_Click or the payment button passed in as dugme throws, the test reports a reflection wrapper and the real message is one level down. The sales tests already have a better version: it takes a ParamArray of arguments and rethrows the inner exception through ExceptionDispatchInfo, which keeps the original stack. The label and print tests each have yet another variant, and Ortam.Isle, which the main-window tests use, is one more.

I am moving the ParamArray, unwrapping version into the Ortam module as a public Cagir and replacing Isle with it. Every test class then drops its local copy. I prefer this to keeping a two-argument convenience overload here. A fixed sender and args is exactly what varied between the copies. The label tests pass Nothing as sender and the print tests pass the control with Nothing args, so making each call spell out its arguments keeps those behaviours as they were. Here that means passing the form (f or o) and EventArgs.Empty explicitly, which matches what the old helper supplied. The calls inside the lambdas that receive o must pass o, not f.

Because the local shared Cagir is removed, the unqualified name resolves to the module's public one. No import should be needed if Ortam sits in the same project namespace, but that is worth confirming. The existing assertions, such as the "Tamamı Veresiye" message check, should keep passing unchanged. The improvement shows up only when a handler throws: the test output then names the real exception.